An offer's promo code and menu code can disagree with its ExtendedData. One place that builds offers copies both values across by hand, and an offer deserialized elsewhere loses them or keeps stale ones. Both values should always match the offer's ExtendedData, so that redeeming an offer uses the right code and item.

Right now PromoCode and MenuCode on the offer model are plain settable properties. The loyalty code serializes a ValralioExtendedData into ExtendedData and then copies extended.promoCode and extended.menuitemId into the two fields. That keeps them in step only on that one path. Any offer built or deserialized some other way carries only what was set on it, so the two fields can drift from the JSON that actually describes the offer. I'll turn both into read-only properties that parse ExtendedData each time they are read. Then the JSON is the single source, and the manual copy in LoyaltyFunctions has to go, because the setters will no longer exist. I'm choosing this over adding more copy sites because those copies are exactly what drifted.

The edge cases are a null or empty ExtendedData: PromoCode should be null and MenuCode 0. I parse on every read rather than caching, which is fine at this size. A malformed JSON string would throw when the property is read, so that probably still needs a look. Any serializer that used to round-trip PromoCode and MenuCode will stop reading them back, since they are no longer settable fields. Callers elsewhere should be checked for assignments to them. Tests should pin down that an offer with ExtendedData reports the matching codes, and that one without it reports null and 0.